Searching the feed list misbehaves. Every keystroke in the feed search box starts its own fetch, none of them is ever cancelled, and whichever response arrives last wins. The list can therefore show results for an older search key than the one in the box. The search should wait until the user pauses typing, and only results for the latest key should appear. Refreshing the list should also clear stale entries before reloading.

Right now the FeedSearchKey setter starts a Task.Run for every keystroke. That task calls FetchFeedsFromApi(0), turns the result into an observable with ToObservable, and applies Throttle(500ms) to it. The throttle sits on a single-value observable created fresh per keystroke, and because Throttle passes the pending value on as soon as the source completes, each result comes through without delay. Nothing is debounced across keystrokes. Every fetch still goes out, and each one assigns FilteredFeedList when it finishes, so an older, slower request can overwrite a newer one.

I want a real debounce plus a guard against stale results, and I can do that without Rx. Each setter call bumps a _searchVersion counter with Interlocked.Increment and captures the new value. The task waits 500ms and then checks the current version with Volatile.Read. If the version has changed, a newer keystroke has taken over and this task gives up before fetching. After the fetch it checks again, so a late response for an old key is dropped instead of replacing the list. This lets me drop the System.Reactive usings in favour of System.Threading. A CancellationTokenSource per keystroke would also work, but FetchFeedsFromApi probably does not take a token, and a version number is enough to ignore the outcome.

The refresh path now sets FilteredFeedList to a new empty collection before calling LoadData, so old items don't linger during the reload. A test should type several keys in quick succession and check two things: only one fetch runs, for the final key, and a delayed response for an earlier key never lands in FilteredFeedList.